In the mover control's Render method, the two local script strings are named strSide1ToSide2 and strSide2ToSide1. These names use Hungarian prefixes and abstract "side" numbering that don't match the leftToRight/rightToLeft buttons they are wired to. They should be renamed so the code reads plainly, with behaviour unchanged.

Render calls EnsureChildControls and then builds two JavaScript snippets. Each calls bhMover_MoveItem with the ClientIDs of leftListBox and rightListBox in opposite order. It attaches them, with " return false;" appended, as onclick handlers on the leftToRight and rightToLeft buttons, so the move happens client-side without a postback. The snippet for moving from the left box to the right one is called strSide1ToSide2, and the reverse is strSide2ToSide1. A reader has to work out that "side 1" means left, and the "str" prefix adds nothing. I'll rename them leftToRightScript and rightToLeftScript to match the buttons that use them.

This is a pure rename of two locals inside one method. The string contents, the argument order passed to bhMover_MoveItem and the onclick attributes stay identical, so nothing outside the method needs to change. I'll keep the trailing whitespace on the rightToLeft line as it is. No new test is needed. A rendering check would only confirm that each button's onclick still passes the source list box ID first and the target second.